The team-building menu code in TeamUIView is hard to follow because its locals and callback parameters have meaningless names such as `type2`, `array2`, `num`, `array`, and `i1`/`i2`/`s1`/`s2`. Maintainers reading the submenu auto-select logic cannot easily tell which value is the main category, which is the sub entry, or what a counter is counting. The goal is clearer names that describe each value's role, with the menu's runtime behaviour left exactly as it is, so that later fixes to this area are easier to review.

The menu setup computes an initial submenu index with `getTagNamesByTypeName` and passes it to `DT.Init`. When `SignTypeNames` is set, it grabs the main item from `DT.getMainItemObj()` and fires `OnValueChangePaihang1`. `getTagNamesByTypeName` looks up the level names for a type and returns the 1-based position of the first name containing the aim level. It falls back to 1. `OnValueChange` is the dropdown callback. On the first touch of main category 3 or 4 it walks that category's submenu names. For each one it finds the matching daily instance by `QuickTeamID` and counts it if the completed main task meets `QuestNeed`. It then jumps the dropdown with `setType2` and later picks `SelectTypeName` from that count.

The logic is reasonable, but the names hide it. `i1`, `i2`, `s1` and `s2` give no hint which is the main category and which is the sub entry. `num` is really a count of unlocked entries, and `array` is the list of submenu names. In the setup code, a local called `transform` is confusing because the view probably inherits a `transform` property from its Unity base class, and the local shadows it. Anyone reading `transform.gameObject` there could easily think it refers to the view's own transform.

So I am doing a rename-only pass. The callback parameters become `mainIndex`, `subIndex`, `mainName` and `subName`. The count becomes `unlockedCount`, the list becomes `subMenuNames`, and each element becomes `subMenuName`. The initial index becomes `subMenuIndex`, the level array `levelNames`, and the shadowing local `mainItem`. Restructuring the loop or pulling the unlock check into a helper is tempting, but mixing that in would make review harder. A pure rename is easy to verify by reading.

The callback is passed to `DT.Init` as a delegate, so renaming its parameters does not affect the call site. Delegate binding does not depend on parameter names, so no other file needs to change. All renamed items are locals or parameters of private members, so nothing outside the class can depend on them. I still need to check every use inside each method, including `SelectTypeName = subMenuNames[unlockedCount - 1]`. That expression must keep indexing with the count minus one, or the selected entry shifts.

I also have to keep every comparison and assignment as it is. That includes the `typeLevel > 0` guard, the `i + 1` return, the `mainIndex == 3 || mainIndex == 4` checks, the empty-`subName` fallback, and the `sNames`/`sNamesIndex` writes. The existing comments, including the one noting that `sNamesIndex[0]` is written twice, stay with their lines. Changing what those writes do is a behaviour change and is outside a rename.

A test should confirm that behaviour is unchanged. Opening the menu with a given aim type and level should give the same initial submenu selection. Touching category 3 or 4 the first time should still jump to the entry at the unlocked count and set `SelectTypeName` to the same name. With a sign filter present, the main item should still be auto-selected. A plain compile check also confirms that no reference to an old name is left behind.